When an item is tapped and no register is selected yet, the app can offer registers that are not actually connected, and the same happens when automatic meters are used during a transfer. Only connected registers should be offered, so that a line is never aimed at a register that cannot take it.

Today, when _selectedRegister is null, the tap handler calls GetRegisters and works with whatever list comes back. The auto-meter path in the transfer flow does the same. Nothing at these call sites filters out registers that are not connected. Later, CheckRegisterStatus runs before the line is added, and if it returns false the tap ends and _canSelectItem is set back to true. I want both callers to ask for connected registers only, through GetConnectedRegisters. I am also renaming the status check to PrepareRegisterForLine, because its job is to get the register ready for the line, not just to report on it. I am filtering at the source, not in each caller, so the two call sites cannot drift apart.

The empty-list cases need care. In the tap path, a null or empty list skips the selection block. In the transfer path, an empty list ends the transfer without navigating and without running the decline handler. With filtering in place, a list that used to contain only disconnected registers now arrives empty, so that exit will be reached more often. The comment above the renamed call still names CheckRegisterStatus and should be updated. The definition of the method and any other callers still need a look. Tests should pin down three things: disconnected registers are never offered, an all-disconnected list leads to the empty-list exit, and a false result from PrepareRegisterForLine still re-enables item selection.